The score scale on the assessment instruction items page has no end-to-end coverage. Nothing checks that the scores run from lowest to highest, that they are coloured by thirds (red for the bottom, orange for the middle, green for the top), or that an item nobody has scored yet keeps its neutral empty colour. A regression in any of this would mislead assessors, so it needs a test that runs through the real page.

This is only a UI test. It opens the assessment instruction items view model in "Assembly line" with argument 1, waits for the page to appear and for `Scores` to be populated, and then makes its checks. For that area I expect numbers 1 through 5. Colours come from `ScoreColorCalculator`: Red, Red, Orange, Green, Green. That is the thirds split over five scores, and it pins the rounding at the boundaries, so score 2 is red and score 4 is green. Checking the exact sequence means a reversed order or a shifted band fails at once. I still need to confirm that the area's scale really is 1–5 in the test data.

For the unscored item, I advance with `NextCommand` on the host thread. Then I find the visible `ScoreButton` whose binding context is a `BasicAssessmentInstructionItemModel` named "Wears gloves". Its `Score` should be null and its `BackgroundColor` should equal `EmptyBackgroundColor`. That guards against a null score falling through to a default band colour. I filter on `IsVisible` because the item views from the previous page may still be in the tree. I probably need to check that this item is on the second page of the fixture.